The ZATCA Fatoora flow names `Reporting` and `Clearance` do not say which invoice type each flow serves. ZATCA reports simplified invoices and clears standard invoices, so a reader can easily pick the wrong flow. The flow names should carry that pairing. Submissions must still go to the same endpoints with the same headers. Unused usings should also be dropped.

Today `ZatcaFatooraFlow` has two members, `Reporting` and `Clearance`. The client branches on `Clearance` in two places. In `PathForFlow` it picks `/invoices/clearance/single` over `/invoices/reporting/single`. In `SubmitAsync` it adds the `Clearance-Status: 1` header only on clearance. The bare names drop the invoice-type half of the rule. Renaming the members to `SimplifiedReporting` and `StandardClearance` puts that pairing into the type, so every call site reads as the ZATCA rule.

I could add a separate invoice-kind parameter and derive the flow from it. But the mapping is fixed one-to-one, so a rename is enough and changes no behaviour. Both branches in this client now compare against `StandardClearance`. Every other reference to the enum, including any config binding or persisted value that uses the member names as strings, probably needs a check. The `LanreRen.Core.Companies` using is unused here, so it goes. A test should fix the mapping: `StandardClearance` goes to the clearance path and sends the header, and `SimplifiedReporting` goes to the reporting path without it.